The private strategy fields in OPobject are named _ENS and _EXS. These are opaque abbreviations, so anyone reading the class has to trace the constructor calls to learn that one holds the enter behaviour and the other the exit behaviour. Please give them clear, descriptive names that match their role. The goal is readability and consistency with the sibling OPexit class. Behaviour must not change.

OPobject holds two private strategy objects. One is an OPobjectEnter, built in the selection logic from ExtendendEnterTipe: case 1 gives a time-based enter, case 2 a distance-based enter, and anything else the default. The other is an OPobjectExit, and the ExtendedExitTipe switch currently has only a default case. Enter() and Exit() simply delegate to these objects. The names _ENS and _EXS hint at "enter state" and "exit state", but that is a guess. They read like noise, and OPexit's _SS is just as cryptic, so I am renaming that one to _spawn in the same pass. I'll use _enter and _exit here, since they mirror the public methods that call them.

This is a pure rename of private fields. Nothing outside the class can reference them, and [HideInInspector] only sits on _scriptPool, so no serialized Unity data is affected. I still need to touch every assignment in both branches of each selection block, as well as the two delegating calls. I'm deliberately leaving the misspelled public fields ExtendendEnterTipe and ExtendedExitTipe alone. Renaming those would probably break inspector values already saved in scenes or prefabs, and it is a separate concern. No new test is strictly needed. It should be enough to confirm the project compiles and that Enter() and Exit() still dispatch to the strategy chosen for each type value.